Several tests build the same long run of commands by hand to clear story stage 1-1 on auto from the lobby, each in a slightly different shape: arrays with concatenation, a loop into a list, or a local helper. Each copy repeats the same button paths and its own note on when auto must be turned on. The tests should get these clears from one shared, documented place in the test game runner.

Today each test spells out the same steps for a clear: enter via the story dungeon button, the world map dungeon, the supporter start button, then two dialogue lines. It then waits and exits the result popup. Only the first battle of a start also clicks 21_AutoButton, followed by two more dialogue lines, because auto stays on afterwards. Every copy encodes that rule on its own. I'll put one static helper on GameRun that takes a count and returns the commands, adding the auto step only to the first clear. A single LINQ expression over Enumerable.Range is enough. No list-building loop is needed, and the callers' unused System.Collections.Generic imports can go.

The edge case is a sequence that continues a start where auto is already on, as in the test that clears again after charging AP. Clicking auto there would be wrong, so the helper takes an autoIsOn flag that skips the auto step. After a fresh GuestLogin the first battle needs auto again, so those calls leave the flag off. The existing rank 3 and recommend-event assertions should still pass unchanged. That is the check that the shared sequence matches what each test built before.